The grappling hook misbehaves in several ways. A hook that flies out never gets deleted for being out of range. A hook that lands doesn't face where the player and camera are pointing. The rope segment is oriented with a nonsensical rotation. A fresh chain material is made on every attached frame, which leaks materials. When the chain is pulled loose, the chain line stays visible. When the hook detaches while it is holding the player back, the restraining forces and the pull-chain sequence state are left behind.

The grapple should aim, draw, break and release cleanly, so that later grapples start from a clean state.

Several of these bugs come from reading the wrong value rather than from wrong logic. The out-of-range check compares Player.transform.position with gameObject.transform.position. Grapple is reached through Player.GetComponent<Grapple>(), so it probably sits on the player, and that distance is then about zero. A flying hook would never exceed maxDistance and would never be destroyed. The distance that matters is to attachment.transform.position.

The hook's rotation on impact passes cameraTransform.rotation.x and gameObject.transform.rotation.y to Quaternion.Euler. Those are quaternion components, small values between -1 and 1, not degrees, so the hook barely turns. The fix is to use eulerAngles.x and eulerAngles.y.

The rope segment has a similar problem. It builds a Quaternion directly from the normalized direction, with defaultRopeSegmentOrientation added to z and w set to 0. That isn't a valid rotation toward anything. I'll build it with Quaternion.LookRotation(forceDirection), then apply Quaternion.Euler(defaultRopeSegmentOrientation, 0, 0). That turns the segment, whose length runs along its local y axis, onto the hook's direction. The localScale line already stretches the segment along y, so this fits the existing intent. I'm assuming defaultRopeSegmentOrientation is meant as degrees about x, which fits the usual 90° needed to lay y along forward. I should check its inspector value.

The chain material is currently assigned every attached frame with new Material(Shader.Find(...)). Every frame leaks a material, and the Shader.Find lookup repeats each time. Start already creates the single chain object and its LineRenderer, and Update assumes they exist, so the material belongs there too. The note that the shader must be included in the build moves with it. I could cache the material in a field instead, but assigning it once in Start is simpler and leaves no per-frame path.

Teardown has two gaps. When the pull-chain sequence breaks the hook loose, it unparents and destroys the attachment and rope segment, but the LineRenderer keeps its last positions and width. I'll set its width to zero there so the chain disappears. The attached branch sets the width back to 1 each frame, so the next grapple shows it again.

The other detach path, the earlier one that destroys the rope segment and returns, clears isAttached but leaves hasPullChainInputSequenceStarted and any limiting forces in place. If limitingPosition is true at that moment, the player and possibly the attached character keep a force that only the in-range code would remove. I'll call Force_Remove(0) on Player, and on attachedCharacter when it isn't null, then clear limitingPosition. This must happen before attachedCharacter is nulled. I'll also reset hasPullChainInputSequenceStarted so a stale sequence doesn't carry into the next grapple. I'm assuming index 0 is the slot the limiting force was added to, matching the in-range release path; I'll confirm that where Force_Add is called.

Tests should pin down a few things. With the player yawed to 90 degrees, StartGrapple should attach a hook whose eulerAngles.y is about 90. The chain's LineRenderer should keep the same material instance across attached frames. After the hook detaches, the chain's width should be zero. A test that lets a flying hook travel past maxDistance and checks that it is destroyed would also cover the range fix. A test where the hook releases while limiting the player, checking that no stray force remains, would cover the cleanup.